The level loader's load-screen material swap is hard to read because of redundant casts on `mr` (to MeshRenderer and to Renderer). The matching cleanup in the audio, pulley, music and end-level scripts is part of the same cleanup. Behaviour must stay exactly the same: the same material slot is picked and applied.

In the loader, the code reads `sharedMaterials` through a cast to MeshRenderer. It then assigns `materials` and `material` through casts to Renderer. Those members are declared on Renderer, so the casts probably add nothing. Still, I need to check that `mr` is declared as a Renderer or a subtype before I drop them. If it is a plain Component, the code stops compiling. The slot index comes from `LoadHandler.instance.loadScreenArray[loadScreenArrayPos]`, and the renderer needs at least 8 shared materials. That constraint and the resize to a single-material array followed by setting `material` stay exactly as they are.

A cast can be dropped only where the static type already matches or converts implicitly. That holds for the `(bool)` on an AudioClip, `(Joint)` on `grabJoint`, `(int)` on the Score fields, `(MaxStates)` on `state`, and `(float)` on the time difference. Each one needs a check of its declaration. `score` keeps its `(int)` cast, which suggests it may not be an int, so I leave it alone. The only test needed is a compile, plus a load screen that still shows the chosen material.